The friends screen test only checks the partner tab as if every slot were locked: it expects the first slot to read "10级解锁". That hides whether the tab reacts to the role's popularity level at all. A role at a given popularity level should see that many partner slots open, each with its add button. The next slot should name the level that opens it, and the last should name the top level. The test should drive the popularity level from the server and pin this down, then put the level back so later tests are not affected.

Right now the test clicks the partner tab (UIGird/2), checks that the teacher/pupil view is hidden, and waits for slot 0's LockedSlot label to read "10级解锁". The role's popularity level is never set, so this only proves the slots render. It probably also means it was hitting only one branch of the slot logic. Slot 0 showing a 10-level unlock text is odd next to what I expect, which is that popularlv opens as many slots as the level. If the code really does that, the right check is one that depends on PopularLv.

So before opening the tab I send "prop PopularLv i:4" and wait until ObjectManager.mRole.mDataObject.QueryPropInt("PopularLv") reads 4. Otherwise the panel could build before the property lands, and the check would race. With level 4, slots 0–3 should be opened. I check slot 3's OpenedSlot/BtnAddPartner is shown, because the last opened slot is the boundary. Slot 4 must not show OpenedSlot and its locked label should say "5级解锁", the level that opens it. Slot 9 should say "10级解锁", which pins the top level and the slot count. Checking both the edge and the far end catches off-by-one mistakes in either direction. I wait on slot 4's label rather than reading it at once, since the panel fills in after the click. I pull the slot path into a Slots constant so the lines stay readable.

After the checks I set PopularLv back to 1 and wait for it, because the suite shares one game session in the "Game" collection. I'm assuming 1 is the starting value; that still needs a look at the session setup. The rest (closing the panel, CloseMenu) stays as it is. The header comment gets a sentence about the partner tab so the file's summary still matches what it covers.